The Notes calendar importer base sits outside the Notes namespace and still calls the UNC availability helper through FileUtils, which probably no longer offers it. The Notes importers should build and keep checking that a source database's UNC directory is reachable before opening it.

Right now this file declares no namespace. Its classes therefore fall into the global namespace, even though it imports mireza.Migration.Notes and aliases DocumentFilter from there. Before opening a database whose path has no "://", it calls FileUtils.EnsureUncAvailability on the path's directory. The UNC check appears to live now in the Windows-specific mireza.Migration.Core.Windows.WindowsFileUtils, so I'll call it by its fully qualified name. A using for mireza.Migration.Core.Windows could make a bare FileUtils or WindowsFileUtils ambiguous if both namespaces carry similar names, and the full name avoids that. NotesMigrationHelper and the folder node get the same call, so the whole project stays consistent.

I'll add a file-scoped namespace mireza.Migration.Notes after the usings, as the other Notes helpers are doing. Any code that refers to these classes from the global namespace still needs a check. The "://" test and the guard around it stay the same. A test should confirm that a file-system path still triggers the UNC check and that a URL-style path skips it.